Repeated HTTP calls through the helper methods in namespace System, such as HttpCommon.POST, can hang: after a couple of requests to the same server, the next one times out. The readers built on each response are never closed, so each response stays open. Each call should release its response once the body is read, so that back-to-back requests keep working.

Both readers are built over the stream from httpWebResponse.GetResponseStream(): the StreamReader in the first try block and the UTF-8 streamReader in the line-by-line loop. Neither is ever disposed. Until something closes the stream, the response keeps holding its connection. After a few calls, a later request to the same host is probably stuck waiting for a free connection, and it times out. The test responder speaks HTTP/1.0, sends Content-Length and closes after each reply. The test's comment states the symptom plainly: a response left open makes the third POST time out.

My fix is to wrap each reader in a using block. Disposing a StreamReader also closes the stream under it, which releases the response. The line loop keeps its normalization: every line, the last included, ends with "\r\n". I return only after the using block ends, so the reader is closed on every path, including when ReadLine throws and the existing catch takes over. Whether httpWebResponse itself is disposed anywhere else still needs a look. The test should make three POSTs in a row to one server and check the bodies, for example "ok\nfine".